In the event gallery page, the method that reads the EventId from the query string uses unclear names like Index01 and s1, and it converts an existing string back to a string for no reason. Tidy it so the event id's purpose is obvious and the gallery still loads the same pictures.

Today btnpopup reads Request.QueryString["EventId"] and falls back to "0" when it is null or empty. It wraps that string in Convert.ToString, stores it in s1, then parses it into Index01 with int.TryParse. Index01 is then passed to ObjComm.GetGallery, and the resulting DataTable binds both rptimageView and rptthumbView. The Convert.ToString call does nothing, because the expression is already a string, and the names hide what the value is.

I'll rename Index01 to EventId and pass the conditional expression straight into int.TryParse, which drops s1. The behaviour must stay exactly the same. A missing or empty parameter still parses "0", and a non-numeric value still fails TryParse and leaves 0. GetGallery still gets the same id, and one table still feeds both repeaters. A quick check should confirm that a valid EventId, a missing one and garbage text each bind the same rows as before.